Pulling a file from the device into a local folder whose path contains a space fails. Users' folders often have spaces in their names. Transfers should work for such paths, and a test should cover downloading into one.

Today DownloadResource builds the adb command by joining "pull", the mobile path and the local path with bare spaces. A local folder like "my notes" therefore splits into extra arguments, and adb pulls to the wrong place or errors out. AddResource builds its push command the same way, and so does the pull step inside Screenshot. Screenshot's screencap step already goes through QuoteShellArgument, but that helper is probably meant for device-shell quoting rather than for the adb argument line on the host. So I wrap each path in double quotes in all three commands. Paths that themselves contain a double quote would still break, and that probably needs a look later.

For the test, I extend the existing round-trip. It creates a "my notes" directory under a random temp folder, downloads note.txt into it, and asserts the content reads "hello". This runs before the existing delete and the "No such" check, so those still apply afterwards.